The triangulated-surface geometry is still called TinSurface, while the other 3D types follow the Z-suffix convention (PointZ, LineStringZ, MultiPolygonZ). The type should be renamed TinZ everywhere in the public API, so callers see one consistent naming scheme for Z-aware geometries.

Today BoundingBox.Envelope() is declared to return TinSurface, though its body only builds a Box3D. Every mesh shape (Disc, Cone, OpenCone, Cap, Spheroid, Tetrahedron) derives from TinSurface. Readers and exporters create or cast to it, and so do the shapefile MultiPatch path, the DTM loaders and the DXF 3DFACE import. Nothing is broken functionally. The name is the odd one out next to PointZ and the other Z-suffixed types. I am doing a straight rename rather than adding TinZ as a subclass or alias. Keeping both names would mean two types for one concept, and `is`/`as` checks against either name would get confusing.

Envelope's return type becomes TinZ. Box3D has to derive from the renamed class for that to compile, and I still need to check its declaration. The rename reaches nested types (TinZ.Vertex, TinZ.Facet), the shapefile exception text and XML doc comments. While I'm in BoundingBox I'm also adding constants for the axes a sweep can extrude along (X, Y, Z as 0, 1, 2). Whatever sweep code uses them still needs checking. I'll also clear out usings that are probably unused in the touched files, and confirm each one is truly unreferenced before dropping it. Tests should confirm that Envelope() still returns a box mesh of the same bounds. Shapefile MultiPatch and DTM round-trips should still come back as TinZ.